The dispatch database connection in modDespacho has its server address, user, password and port written into the code. Each environment, including tests run against local stub servers, needs different values. These should be configurable without recompiling, in the same way as the update server settings.

modDespacho sets servidorDespacho, usuarioDespacho, contraseñaDespacho and puertoDespacho from literal values, so every MySqlConnection it builds points at one fixed host on port 3306. Because of that I can't point the module at a local MySQL started for tests, and deploying elsewhere means rebuilding. modActualizaciones has the same problem with its SFTP values and is moving to My.Settings. I'll do the same here with four settings of matching names: servidorDespacho, usuarioDespacho, contraseñaDespacho and puertoDespacho, the last typed as Integer.

These are module-level initialisers, so they read My.Settings once, on first use of the module. Any override has to happen before that. The test SetUpFixture does this in OneTimeSetUp by writing into MySettings.Default, and deployment can use the exe.config. The settings entries still need adding to the project's settings file with sensible defaults. A test should check that modDespacho's connection reaches the 127.0.0.1 server on PuertoDb with the overridden credentials.